AppModel is hard to read because many of its names do not say what they hold. The flag that decides whether Presence follows the header is called `says`. The refuse prompt is stored in `confirmRefuse`, and the call standing line in `callLine`. The recovery word positions sit in a field called just `asked`, which is easy to confuse with the `Asked` requests. The role pair is read through `Item1`/`Item2`. `TalkOf` carries a cast it does not need. I want each name to match the property or meaning it serves, with no change to behaviour, so the model is easier to maintain.

The `Current` setter works out a boolean that is true when the new talk's Key or Id differs from the old one. It uses that boolean, together with "not a disconnected Person", to decide whether Presence is redrawn from the header. The boolean is named `says`, which tells a reader nothing. The doc comment above the setter describes it as "the conversation changes", so I will rename it `changed`. The condition and its order stay exactly as they are: the comparison happens before `Set` overwrites `current`.

Several backing fields do not match the properties they back. `RefuseAsks` reads `confirmRefuse`, `CallStanding` reads `callLine`, and `FirstAsked`/`SecondAsked` read a field called `asked`. In the same class `asked` also appears as a local holding an `Asked.GroupLeave` request, so one word means two things. I will rename the fields to `refuseAsks`, `callStanding` and `wordsAsked`, and the leave-request local to `request`. The field declarations and the recovery code that fills `wordsAsked` live in other parts of the partial class, so they must change at the same time. The doc comment and the inline comment that mention the field by name need updating too. The `Length == 2` guard and the `+ 1` for one-based numbering stay as they are.

The role pair `myRole` is read through `Item1` and `Item2`. Reading it as `Id` and `Name` makes the group-id check obvious. That only compiles if the tuple's declaration gives those element names, so I still need to check where `myRole` is declared and assigned. The same applies to the sharable-people list, where `Item2` becomes `Id`. The tuple built as `(p.Name, p.Id, "People")` gets its element names from the declared return type, so that type must name the second element `Id`. I am naming the elements rather than turning them into records because that keeps every call site and every deconstruction working as it does now.

In `TalkOf`, the `(Talk?)` cast on the groups lookup is noise. The left side of `??` is already a `Talk?`, and a group converts to it implicitly, so the expression's type and result stay the same without the cast. I will confirm that the project compiles cleanly once the cast is gone.

While I am in the other parts of the class, I will apply the same treatment. `pOff` becomes `person`, `not` becomes `leftOut`, `notMe` becomes `meFailed`, `out_` becomes `takenOut`, `sn` becomes `shown`, and `SeenAt` becomes `SeenDevicesFile`, since it is a path and not a time. In the refuse flow, the copies `n` and `id` inside the lambda only duplicate `name` and `who`, which are already locals captured once, so the lambda can use those directly. None of these touch bindings, because the public property names `RefuseAsks`, `CallStanding`, `FirstAsked` and `SecondAsked` stay the same.

Since nothing should change in behaviour, the tests should pin down what the names hide. Positions {2,7} should still show "Word number 3" and "Word number 8", and any other length should show "". Presence should keep its value when the same offline person is redrawn, and follow the header when the conversation changes. The role should be applied only when `myRole`'s id matches the current group. `TalkOf` should return a group when no person talk matches. The call-start guard should still stop untrusted people with the calls-off note.